The device-event handler in Module1 and the CreateCueFile routine carry a lot of throwaway locals. There are single-use TimeSpan variables with names like timeOfDay, span, span2 and span3, and a run of numbered CueSound variables collected into a list called "o". The names say nothing about what the values are, which makes the code slower to read and easy to misread when someone touches the logging or the cue list. The goal is a tidy-up with no change in behaviour. The log messages, the order of the cue entries and the serialized cue.xml must stay exactly as they are now.

The WMI event handler in Module1 branches on creation and deletion events. When a creation event's target DeviceID contains "DISK&VEN_MICROCHP&PROD_MASS_STORAGE", it logs "Creation Event" and calls FindNewStanPatDevice, then logs a "No SimScope found" line if that returns null. When a deletion event's target contains "VID_04D8&PID_0057\\", it logs a "Deletion Event for a StanPat" line and walks StanPatDevices.StanPatDevicesClass.Device looking for a match on DeviceIDCompositeDevice. If nothing matches it logs "not found in the list". Each log line first copies System.DateTime.Now.TimeOfDay into its own local (timeOfDay, span2, span3, span) and then passes that local to string.Format. Nothing else uses those locals, so they are pure noise.

CreateCueFile has the same habit. It builds a Collection<StanPatDevice.CueSound> named "o". It constructs five CueSound objects into item, sound2 through sound5, adds each one, and then serializes "o" to cue.xml with an XmlSerializer. The numbered names hint at a sequence that means nothing, and "o" tells a reader nothing about what gets written.

I plan to inline the timestamp expression directly into each string.Format call and drop the four TimeSpan locals. One alternative is to keep a single well-named local per branch, but each branch reads the time once per message, so a local adds nothing. A shared helper for "timestamp : message" formatting is another option. It would be reasonable, but it changes structure beyond a rename, and the format strings use different argument positions ("{1}" for the time in two of them). I'd rather leave those strings untouched. For the cue list I'll rename the collection to cueSounds and pass each new CueSound straight into Add, keeping the same file names and display names in the same order. Serialize then takes cueSounds.

The main thing to watch is timing and evaluation order. Inlining moves the TimeOfDay read from the statement before the AppendText call to inside the argument list. Both reads still happen right before that same log line, after any prior work, so the logged time is effectively the same. In the creation branch, the "No SimScope found" timestamp is still read after FindNewStanPatDevice returns, because it sits inside the null check just as before. The positional placeholders must keep their current mapping: "SimScope" stays argument zero and the time stays argument one in the two messages that use "{1}". The "\r" terminators also stay as they are.

For the cue file, element order in the collection decides the order in cue.xml, so the five Add calls have to stay in the original order. The FileStream creation, the serializer type and the try/catch around Serialize don't change. This is a local rename within one method, so nothing else in the project should need editing, though a quick search for other references to these names is cheap.

To check it, I'd generate cue.xml before and after and compare the bytes. They should be identical. For the handler, I'd confirm that the log text for creation, deletion, not-found and no-device cases keeps the same wording and field order, with a time-of-day value in the expected slot. A unit test around CreateCueFile that deserializes the file and asserts the five entries in order would pin the behaviour down.